The teardown of DownloadListBleTests sometimes fails with an IOException when it deletes its data folder. An app left running in the same test process by an earlier test may still be writing there during its upload pass. Cleanup should never fail a test this way. A leftover folder is acceptable.

Today, when DownloadListBleTests is disposed, it resets BluetoothLEService.ReplyQuietTime, reloads the silent logger set, and switches the Bluetooth state to Off. It then calls Directory.Delete(data, recursive: true) whenever the folder exists. Apps started by tests keep living in the same process. One of them can still be in an upload pass that holds files or creates new ones under that folder, so the recursive delete throws IOException and an otherwise passing test fails in Dispose. I could try to stop or await those apps first, but the test has no clean handle on an earlier app's background work. Leaving the folder behind is harmless, so I'll wrap the existence check and the delete in a try and swallow only IOException. Anything else, such as an access or permission problem, should still surface.

The same concurrency shows up elsewhere. Issue22BleStopAndAlarmTests needs a short settle wait after the Running state is stored, before it reads the details page and taps "More", so that a stray upload pass over the store can finish. A test for the teardown should delete the folder while a file in it is held open and confirm that Dispose completes without throwing.